When I take a camera photo, save it as a new My Material and apply it to a surface that is currently selected, the surface keeps its selection outline after the save. Other ways of applying a material drop the outline. This path should drop it the same way, leaving the surface looking normal.

In this method of FileBrowser I get the materials array from MaterialControl._sellectMeshRenderObj's MeshRenderer and copy copymat's properties into slot 0. I assign the array back and record itemId as SellectedMyMaterialIndex while clearing SellectedMaterialIndex. Slot 2 is never touched. When the surface was picked, it held the outline material, probably the "outline (Instance)" that shows on selection, so the outline stays after the save. The other apply paths probably swap slot 2 back to MaterialControl._normalMaterial. I do the same here, before assigning materials, so that a single write updates the renderer. I don't want to invent a separate deselect routine when the existing pattern is a direct slot swap. This assumes the renderer has at least three slots, and the other paths probably rely on that already.

A test should pick the wall again so that slot 2 reads "outline (Instance)". It should then run the camera save-and-choose flow and assert that slot 2 is named after _normalMaterial plus " (Instance)". The existing texture and SellectedMyMaterialIndex checks should still pass.